Sorting media by estimated encoded size gives inconsistent results when a list mixes music, photos and videos. The bit rate used for both items is taken from whichever item comes first, so comparing a photo to a video and a video to a photo can disagree, and the sort order becomes unstable. Separately, replacing a range of items in the media collection leaves stale lookup entries for the items that were replaced, so lookups by unique ID or source path can point at the wrong place.

In the size comparer, encodingBitRate is picked from a.MediaType and then passed to both a.EstimateEncodedSize and b.EstimateEncodedSize. When the two items have different media types, b is sized with the wrong device rate. Worse, swapping the arguments changes which rate is used, so Compare(a, b) and Compare(b, a) are not guaranteed to be opposites. A sort that relies on that symmetry can then produce an arbitrary order. The fix is for b to get its own rate, chosen from b.MediaType against the same MainForm.DeviceShadowCtrl properties. I'll write a second if/else chain into encodingBitRateB rather than pull it into a helper, to keep the change local. An unknown type still falls through to zero for either item, as before. The rates are still read live, so the order can still shift when device settings change.

SetRange calls base.SetRange and then UpdateIndex(0), skipping Add. The maps m_uniqueIDToIndex and m_srcFilePathToIndex therefore keep keys for items that were overwritten, and the new items are simply written over them. Clearing both maps before UpdateIndex(0) drops the stale keys. This assumes UpdateIndex(0) rebuilds every entry from index zero, which is worth confirming. Removing only the replaced items' keys would be cheaper but needs their old values before the base call. The full rebuild is simpler and already walks from zero.

Tests should check that comparing a photo and a video is antisymmetric under different photo and video rates. They should also check that after SetRange, looking up a replaced item's ID or path no longer finds it, while the new items resolve to their indices.